When a background file copy fails while clearing or opening its destination, the failure escapes the copy loop without the usual "CopyFile error" log. Copies queued after it are likely stuck too, so files such as language resources never arrive in the save folder. A failed copy should log the error, leave no partial file behind, and not block later copies. The library tests should also cover this and a few related paths: a missing file loads as nothing, language-specific resource checks work, and the resource tables are read on startup.

In FileManager, each copy task deletes any existing destination and calls File.OpenWrite before entering the try block. Only the write, flush and close are guarded. The catch clears isRunning, closes the stream, removes the partial file and logs "CopyFile error". If the delete or the open throws, as happens when the target path cannot be written, none of that runs. isRunning probably stays true, nothing is logged, and later SetCopyFile calls may never start a new countdown.

The fix is to declare the stream as null and move the delete and open inside the try. The catch then closes and deletes only when a stream was actually opened. I prefer this over adding a separate guard around the open. It keeps one error path: isRunning is reset and the error is logged the same way whichever step fails. The remaining-tasks behaviour stays as the existing comment describes it, with leftover tasks waiting for the next SetCopyFile. One edge case is a failure after the open. The existing cleanup still applies there, because fs is non-null.

The test needs to show both halves of this. First, a language-specific resource under an "English" subfolder is checked with CheckFile("English"). After Engine.Frame(5.1f), the test polls until a line starting with "CopyFile error" appears in the log. Then a second file in the same resource folder is checked. Its destination under Resource.S_DIR plus "d/" must eventually exist and hold the expected bytes. That proves a failed copy does not wedge the copier. Both loops poll with a bounded number of short sleeps rather than one fixed wait, because the copy runs in the background.

While I'm in the library tests, I'll cover a few adjacent paths that are cheap to pin down. CheckFile with no language should succeed right after a save file is written. Resource.LoadFile should return null for a name that does not exist. LoadResources, given a LevelPath and a small tab-separated table for the brain, protector and background assets, should fill AllItemInfo with the AdTimes column after one frame. The LoadTexture test gets renamed to match its wider scope.